IDriverLoginService is not marked as a WCF service contract. That means WCF cannot describe it or host it, and a proxy or endpoint built from it fails at runtime. The interface needs to be a proper service contract, and a test should catch it if this is lost again.

The interface IDriverLoginService lives in SCM.Mobile.Service.IService, and the file already imports System.ServiceModel. It carries no ServiceContract attribute, so WCF does not treat it as a contract, and anything that builds a channel or host from it probably throws an InvalidOperationException. The existing test only checks that DriverLoginServiceProxy.GetInstance() is assignable to the interface. That is a plain type check and passes whether or not the attribute is there, which is why the gap goes unnoticed.

The fix is to put [ServiceContract] on the interface. I'll leave the name at its default so the contract name stays IDriverLoginService. The member methods probably also need OperationContract to be exposed, and that still needs a look. For the test, I'll call ContractDescription.GetContract(typeof(IDriverLoginService)) and assert that its Name equals nameof(IDriverLoginService). GetContract throws when the attribute is missing, so the test fails loudly, and the name check also pins down that no custom name sneaks in. That means importing System.ServiceModel.Description in the test file.